When a run fails and the injections from the error point up to the current one are marked for re-acquisition, each injection's stored original raw file name is wrong. Every injection in that range gets the current injection's name instead of its own. Each one should keep its own name, so raw files are not mixed up on retry.

The loop walks backwards from currentIndex down to _errorInjectionIndex and takes each injection's ISupportRuntimeData. It then records an "originalRawFileName" entry in RuntimeData, either updating the existing key or adding a new one. The loop already uses index to choose the injection whose runtime data it writes. But both the local originalRawFileName and the value passed to RuntimeData.Add read Experiment.Injections[currentIndex]. So when the range covers more than one injection, they all end up with the last injection's raw file name. The fix is to read RawFileNameWithoutExtension from Experiment.Injections[index] in both places. The branch that updates an existing key probably uses the local variable, so fixing the local fixes that branch too.

When currentIndex equals _errorInjectionIndex, only one injection is in the range, so behaviour there does not change. Injections that do not implement ISupportRuntimeData are skipped as before. A test should set up several injections with different raw file names, trigger the rewind, and check that each injection's "originalRawFileName" is its own name. It should cover both an existing key and a newly added one.